The project data loading code is hard to follow because several local variables carry meaningless names such as str, str2 and template2. One example is the template loop that rewrites "ModelIndependentComponent&&" in JudgeCondition. Another is the loop that reads link GUIDs from the dataset rows. Anyone reading or reviewing these spots has to trace each value back to find what it holds. The locals should get names that describe their contents, and behaviour must stay exactly as it is today.

In the template rewrite, the first loop builds a string named str. It is "IsModelInstance" when template.PropType equals "ModelInstance" and "IsTableInstance" otherwise, and it then replaces "ModelIndependentComponent&&" in template.JudgeCondition. The second loop walks the DeMethodTemplate list from GetDeMethodTemplate(ComponentType.TableInstance) and does the same thing with template2 and str2. The suffixed names are there only because the loops sit side by side. Each loop variable and each local is scoped to its own foreach body, so C# lets me reuse the name template in the second loop. Both locals can become instanceCheck, which says what the replacement text is. Further down, the link loader reads row["Guid"] into str and passes it to CreateOrGetLinkRevitModel and AddLinkInstanceIds. I'll call it linkGuid.

I'm deliberately not touching logic while renaming. The comment by the link loader notes that Convert.ToString gives an empty string for DBNull, so the null check does not filter empty ids. That is a separate concern and stays out of this purely cosmetic change. I also keep the comment about the replacement dropping the "&&" accurate, since the replaced text is unchanged. I shouldn't widen any scope, such as hoisting instanceCheck out of the loops, because it depends on each template's PropType.

Related readers have the same habit. For example, the QdMethodFeature reader keeps a feature name in str, and I'll rename it consistently to featureName. Tests only need to confirm that nothing changed. Templates of both kinds should end up with the same JudgeCondition strings as before. The link instance ids and LinkRevitModels collected from a dataset should stay identical, including the empty-string case.